Reading or assigning the linked EHR_RUS_C43013 record or the CDA_ONKO_SECTION_SUM section on this entity does not work with how those fields are now held. The accessors should get and set these links reliably: null when nothing is linked, and the stored object otherwise. They should also behave like the matching accessors on the sibling AKUZ entities.

The accessors keyed by pEhrRusC43013 and pCdaOnkoSectionSum cast Fields[key] to Common.Fields.ReferenceField before reading or writing Value. The field registered under those keys is probably an ObjectField now. If so, that cast throws before the entity cast ever runs, so both the getter and the setter fail. The sibling entities in AKUZ.Entities are being moved to Common.Fields.ObjectField for the same keys. Some newly generated classes skip the field-type cast entirely and use Fields[key].Value directly. I could do that here too. Instead I keep the explicit field cast and switch it to ObjectField, so this file matches its closest siblings and the edit stays small.

The existing comments still hold. A null value comes back as null, and a stored object of another type makes the entity cast throw. The setter still casts the incoming value to the target type. A test should check, for both properties, that an assigned instance reads back as the same object, that an unset field reads null, and that neither call throws on the field cast. I still need to search for any remaining ReferenceField casts on these keys elsewhere.